The POP3 proxy does not honor the listener's TLS setting. When it is configured for implicit TLS, it still talks plain text, so mail clients set up for encrypted POP3 cannot connect. The POP3 server should encrypt from the first byte when TLS is enabled, the same way the other protocol listeners already do.

Today `ProxyListener.OpenClientStreamAsync` handles implicit TLS. It takes the client's socket stream and, when `UseTls` is set, wraps it in an `SslStream` authenticated as server with `LocalTls.Certificate`. The POP3 server builds a `LineStream` through a `WrapAsync(client, false, …)` call, hard-coding TLS off, and it writes multiline bodies to `s.BaseStream`, which `LineStream` does not expose. `LineStream` only has `Inner`. It also can't be used with `await using` because it is not disposable.

I plan to move the TLS wrapping into a static `LineStream.WrapAsync(client, useTls, ct)` and make `LineStream` implement `IAsyncDisposable` by disposing `Inner`. With `leaveInnerStreamOpen: false`, disposing the TLS stream also closes the socket stream. `OpenClientStreamAsync` then becomes a thin call that returns `.Inner`, so the handshake logic exists in one place instead of two copies. The POP3 server passes `UseTls` and writes through `s.Inner`. A test should connect with TLS enabled and check that the greeting only arrives after a successful handshake. It should also check that RETR/TOP bodies still go over the encrypted stream, and that the plain-text path is unchanged when TLS is off.